On the product list admin page, a single product is deleted just by opening a URL with act=del and an id. A reload, bookmark, shared link or link prefetch can silently delete products. A row should be deleted only when its delete button is clicked on the page.

Right now Page_Load, on a first request, reads act and id from the query string and calls DelOne(VSId) when act is "del", then binds the list and the classify control. Any plain GET of that URL deletes, and it repeats on every reload of the same address. The flash, types, about and news list pages share this pattern, so I'm changing them the same way, giving each the same small handler.

I'll drop the switch and add lbtDel_Command, which calls DelOne with the CommandArgument. Deletion then happens only in a postback from the row's button. The rest of first-load setup stays as it is. VSAct and VSId are still read but no longer used to delete. The grid markup still needs a look: each row's delete link must become a LinkButton carrying the product id as CommandArgument and wired to this handler. I also need to check whether DelOne rebinds the list afterward, since BindList runs only on first load. A test should pin down two things: opening ?act=del&id=… no longer removes anything, and clicking a row's button removes exactly that row.